When a society imports an EnD file from the district that is missing one of the tables it should carry, such as PCBufferLimit, the import must not be reported as received. The user should see the "not received successfully" message, and no EnD success entry should be logged. Today nothing pins this down, so a regression could quietly mark a half-empty file as received.

`Data.DOpration().dbImport()` reads the file handed to it through the queued dialog answers and reports its outcome through the captured `shown` messages. A successful EnD import leaves a `RunnersLog` row with Process 'EnD' and Description 'Success'. I still need to check whether `dbImport` already refuses a file that lacks an expected table, or whether it could log success after a partial import. Either way, the contract needs a test in this class, next to the other import tests.

I will build the file with the existing `DistrictFile` helper, using a "SOCIETYEND" file whose setup script drops `PCBufferLimit`. That way the file is valid in every respect except the missing table, so only that case is exercised. I count the existing EnD success rows before the import rather than assuming zero, because other tests in the class may already have logged one. The test then checks two things: the last shown message contains "जानकारी सफलतापूर्वक प्राप्त नहीं हो पाई है", and the success count is unchanged. Checking both catches the case where the error is shown but success is still recorded.